Changing an entry's category between "仓库" and any other category leaves the side lists wrong. The row stays in the old side list, and the new one never gets it, so the entry is listed under the wrong kind until the data is reloaded. Separately, when the warehouse list is reloaded, the old row count can outlive the cleared data if the reload fails. After an edit, each side list should hold exactly the entries of its category, and the count should never describe rows that are no longer there.

When the full warehouse list is reloaded, WarehouseListDS is cleared and the new rows are merged in, but RowCount is left as it was. RowCount is probably set again only later in the success path, so a failed load may leave a count that points past the now-empty table. I will set RowCount to 0 right after the Clear so the count always matches the cleared set. The later success path still needs a look to confirm it sets the count again.

In the update path, the main row gets its new 类别 along with the other fields. Then, if Category is "仓库", only the first RowCountW rows of WListDS are searched, and otherwise presumably SListDS. An entry whose category just changed is not in the list being searched, so that list is never updated and the old list keeps a stale row. I will keep the old category before writing. If "is 仓库" differs between the old and new category, I will remove the row from the old side list, matching 仓库简称 to ShortName without regard to case, and import the updated main row into the new one. Then I recompute RowCountW and RowCountS so the existing loop covers the imported row. That loop then rewrites fields that already match, which does no harm. A change between two categories that are both not "仓库" does not move anything, which is correct. If the row is not found in the old list, nothing is removed, but the import still happens. ImportRow relies on the side tables sharing column names with the main table, and that needs checking.

Tests should change an entry from "仓库" to another category and back, and check membership and counts of both side lists. They should also cover a short name that differs only in letter case, and check that RowCount is 0 after a load that fails.